The shop and mall purchase code is hard to follow because its local variables have generic names such as num, num2, num3 and num4. The same name stands for a cache index in one method, a total price in another and a notice text ID in a third. Anyone reviewing a price check or a buy-limit check first has to work out what each variable means. The locals should have names that say what they hold, in the same style as the rest of the codebase. Behaviour must stay exactly the same.

The cache helpers bNeedUpdate and RefreshCache each search the cache list for the entry whose m_iType and m_iSubType match, and keep the position found in num, starting from -1. In the purchase paths the same name num holds a quantity multiplied by a unit price: nDisCountPrice for the two discounted buys, nItemPrice for the third. The mall buy handler goes further. There, num is a notice string ID, num2 is the player's value for the buy limit, num3 is how much of the currency the player owns, and num4 is the total cost. Nothing is broken. The cost is clarity: when the same name means different things, it is easy to pass the wrong value or compare the wrong pair.

I am renaming each local to match its role, using the Hungarian-style prefixes the class already uses (nNumber, iCacheInterval, bNeedUpdate). The index becomes nIndex. The price products become nTotalPrice. In the mall handler, num, num2, num3 and num4 become nNoticeId, nPlayerValue, nOwnCount and nTotalCost. I considered pulling the duplicated cache search into a shared helper, and combining the three near-identical confirmation builders. Both would change structure and widen the review, so I am doing names only. The same naming pass is also going through other UI code, for example the flag locals on the marriage card, so this file should match that effort.

The main risk is renaming one use and missing another, or mixing up the names. I have to follow each variable through every branch. In the buy-limit block, nPlayerValue and nNoticeId are set in the VIP, role-level, ladder and GloryScore branches, and the final comparison must stay nPlayerValue < aBuyLimit.nValue, followed by ShowNotice(nNoticeId). In the cost check, the condition must keep its exact form: eMallBuyType != Exchange && nOwnCount < nTotalCost. nTotalCost also goes to OpenExchangeOrRecharge, and it is the first argument in the buy_confirm == 2 ask box. In the first purchase path, the recharge call still computes nNumber * nPrice inline and does not use nTotalPrice. That expression is not a renamed local, and I must not swap it for nTotalPrice, because that would change what gets passed.

The comments that mention a local by name need updating too. The one explaining that the owned count stays 0 for buy types missing from the switch should now say nOwnCount. The comments about the expiry tick, the discounted-price example and the peak-level offset do not name any local, so they stay as they are. The string argument arrays passed to GetTextByStrID must keep their order: total, currency or item name, quantity, item id. Only the first element is renamed.

Since these are private locals, nothing outside the methods can see them, and the compiler will catch any name I miss. The one mistake it cannot catch is an assignment that ends up on the wrong one of two valid names. That could only happen in the mall handler, where several new names are in use at once, so I will check that method line by line against the current logic.

Tests should show that behaviour is unchanged. bNeedUpdate should report stale once the stored expiry tick is before the current tick, and fresh after RefreshCache until iCacheInterval has passed. A Jade purchase costing more than the player's Jade should still open the exchange screen, and in the mall case show the notice. A player value below the limit should show the notice ID for that limit type. A passing purchase should produce the same formatted confirmation text as before.